When a dialog that is already on top calls its start routine again after new menu items have been added, it re-adds its existing title and items to the world's "UI" layer. The same objects end up in the world twice, which breaks a menu that grows or refreshes in place. Game code also needs to be able to customise a dialog's cancel behaviour by subclassing it.

In the start path the dialog resets m_touchId. It then calls CalcDisplay on m_title and on each entry in m_menuItems and unconditionally hands each one to World.Instance.Add on the "UI" layer. That is fine the first time. But items that are already in the world because the dialog was on top when they were added get added a second time. The objects expose IsAddedToWorld, so I'll keep the CalcDisplay calls, which still have to reposition everything, and guard only the Add with that flag. I'll add a short comment saying why. I prefer this to tearing everything out and re-adding it, which would disturb layer order and cost more. It is also simpler than tracking a separate "started" flag, which could drift from the real world state.

Separately, OnCancelButtonDown and OnCancelKeyDown become virtual. A subclass, probably in the battle screen's game-pad hint work, can then intercept cancel while keeping the Enabled and player checks available through base. A test should start a menu, add an item while it is on top, and restart it. It should check that each item sits in the world once and that Stop still removes it cleanly.